The dataset editor in the Manager UI no longer compiles against the current shared library. CodeLib is now a static class, and the CONFIG_TYPE members use new casing (Dataset, Adapter). The editor also has behaviour problems. The data-column, event-mapping and event-column grids do not let users tick Select or edit the columns meant to be editable. A new dataset does not start with DATA as its dataset type. The tag suggestion list is not built from tag names. The editor needs to build again, and these grids, defaults and tag suggestions need to work as intended.

Right now the dataset editor imports com.JALSAVAN.SB.Common.CodeLib as a namespace and refers to CONFIG_TYPE.DATASET and CONFIG_TYPE.ADAPTER throughout. That covers filling the adapter selector, checking whether the dataset exists, loading tags, creating and updating config and tags, and resolving DatasetConfig in the model. CodeLib is now a static class holding these types, and the enum members are Pascal-cased. So I need a static using, and every reference has to become CONFIG_TYPE.Dataset or CONFIG_TYPE.Adapter. The Template, SBViewEditor and Adapter views get the same treatment, for example ADAPTER_TYPE.WEB and DsnElementMode.Preview, so the whole project moves together.

Switching to a static import and dropping the using for com.JALSAVAN.WPF.AppCore.Enums changes which names are in scope. View and PropertyItem probably become ambiguous: View between AppCore.Controls and something now imported, PropertyItem between SB.Biz.Config and another namespace. I'd rather pin them with using aliases, View to com.JALSAVAN.WPF.AppCore.Controls.View and PropertyItem to com.JALSAVAN.SB.Biz.Config.PropertyItem. Fully qualifying every use would be noisier. The file already aliases PropertyCollection the same way. I still need to confirm that nothing in the file relied on AppCore.Enums beyond what is now reachable. uDataGrid.emMode is nested and qualified, so it is unaffected.

The grids are a real behaviour bug, not just a rename. dgDataColumns, dgEventMappings and dgEventColumns are all set to uDataGrid.emMode.View. Each one then calls LockAllFields and unlocks specific columns: Select, alias and data type for data columns, SourceColumn for mappings, and Select for event columns. The comments describe those columns as editable, but View mode probably overrides the per-column locks, so the user can't tick anything. Update mode is the mode that lets the unlock calls take effect. I'm keeping the lock and unlock calls exactly as they are, so everything except those columns stays read-only.

In the model constructor, the default DATASET_TYPE.DATA.ToString() is assigned to AdapterType instead of DatasetType. AdapterType is overwritten anyway once an adapter is selected, from drRow.Str("AdapterType"), so the stray value does little harm there. But DatasetType is left unset for a new dataset, and that default is the point of the line. Assigning it to DatasetType fixes the default without touching adapter handling.

The tag list source is built with a bare ToIpList() on the result of GetTagSourceGroup. The Template view builds the same list with ToIpList("Name"), and GetTagSourceGroup returns a DataTable there. The parameterless overload probably does not pick the tag name column, so the suggestions come out wrong. Passing "Name" makes the dataset editor consistent with the template editor.

Edge cases to watch: editing an existing dataset still only binds when IsContainObject finds the ID, and a new dataset keeps its defaults. A default of DATA in DatasetType could also affect which event-specific grids appear, so I'll check that the initial state still looks right. For testing, I want the project to build cleanly. Opening a new dataset should show DATA as the type. In each of the three grids, only the unlocked columns should accept edits. The tag box should suggest tag names. Saving should round-trip through CreateConfig or UpdateConfig and the tag calls under CONFIG_TYPE.Dataset, and reopening should restore the same values and tags.